Two doc comments on native declarations in Module1 go beyond the function they sit on. One explains SetLastError and reading the error with Marshal.GetLastWin32Error. The other explains StdCall versus Cdecl and stack corruption on x86. Each should describe only its own function's result, so readers aren't misled.

Two summaries in Module1 carry general interop guidance that does not belong to the functions they document. The first opens by saying that, as with every declaration here that sets SetLastError, the runtime saves the last error right after the call, and that it should be read with Marshal.GetLastWin32Error. Only after that does it say that the result points into the first string or is null when there is no match. The second says StdCall matches the Win32 API while the C runtime functions use Cdecl, and that a mismatch corrupts the stack on x86, before noting that failure returns null. These claims are about attributes and conventions across the file. On a single declaration they read as facts about that function, and I would have to check the real DllImport settings on each one before trusting them.

I am cutting both summaries down to the part that describes the function's own result. I am not moving the general notes to a shared place, because that is a different task. The attributes and signatures stay as they are, so behavior is unchanged. No test applies, only a build. I would still look for similar boilerplate on other declarations.